The parking-lot corner elevation test needs updating alongside related changes elsewhere. Today it places a lot from 65 to 125 on each axis, picks the corner at 125,125, and expects it to go from a ground elevation of 6.25 to 7. The new test should place a larger lot from 60 to 140 and pick the corner at 140,140. That corner starts on the ground at 7 and should be raised to 8, both on the lot's markers and on the lot's own surface.

The test ModifyParkingLotChangesTheElevationAtACorner creates a project from "Parking Lot.rfa" and locates a square lot with LocateParkingLotCommand. It then drives ModifyParkingLotCommand to pick the corner at 125,125, enter 7 in ChangeValueForm and apply. It asserts that one marker's EndingElevationFamilyParameter is 7 and that the TopographySurface named by ParkingLotSurfaceIDFamilyParameter has a point at (125,125,7). Its comment says that corner sits on the ground at 6.25. Since 125 and 65 are not round grid values, that starting height is probably interpolated from the ground surface rather than read from a point on it. Other files change with this one, and they probably affect how the lot is laid out or sampled, so the old footprint no longer makes a dependable fixture.

I'll change the footprint to 60,60 through 140,140 and pick the corner at 140,140, where the ground is 7. The new value becomes 8, one unit above the ground, so the test still proves the edit changes something. Both ways a corner can be exposed need new numbers: the marker's ending elevation, and the surface point, which becomes (140,140,8). The comment must change to match. The corner passed to the command has to be exactly one of the located corners, or the pick will miss.

The test should still check both the marker parameter and the surface point within 1e-6. That confirms the edit reaches the lot's own topography as well as its markers. I still need to check that 7 really is the ground height at 140,140 in the family's terrain.